When Bake is on, the floor plan export component fires the export and forgets it. If writing the file fails, the user sees nothing, neither on the component nor in Rhino. A failed export should at least be reported in the Rhino command line, so that users know the file was not produced.

Right now SolveInstance reads the bake flag and returns early when it is false. Otherwise it calls ExportFloorPlan.Export(floorPlans) and drops the returned task. The solve ends before the file is written, and any exception stays inside the unobserved task. That is why failures are silent. I don't want to await or block on the task inside the solve, because that would stall Grasshopper's solver on file I/O. So I keep it fire-and-forget and attach a continuation that runs only when the task faults, with OnlyOnFaulted, so success adds no noise. It writes "Ошибка экспорта: " plus t.Exception.InnerException.Message through Rhino.RhinoApp.WriteLine. Using InnerException skips the AggregateException wrapper. ExecuteSynchronously avoids an extra scheduling hop.

The elevations export component has the same pattern and gets the same continuation. A test should check that a faulting Export writes exactly one line carrying the inner message, and that a successful export writes nothing.